When a tour is waiting to upload but its slides are missing, it gets stuck in the uploading state. Every tour queued after it then waits forever. Such a tour should fail on its own, show an upload failure, and let later tours upload normally.

There is a second problem in the project screen. After the user presses UPLOAD PROJECT, the upload row stays visible. After a merge resolves and the tour syncs, the MERGE PROJECT row also stays visible. Each row should disappear once its action is done.

Right now the upload chain sets `proj.status` to TOUR_STATUS_UPLOADING before it looks up the container. If the lookup returns null or throws, the exception is logged and the project stays marked as uploading. A tour without slides hits other dead ends too. The thumbnail task uses `First` on the last slice pack's sources, and that throws when no source is usable. `prepareHoloForUpload` returns early on pending queue tasks without calling `callbackErr`, so the caller never hears about it. I want the failing path to end in `setStatusToUploadError`, the thumbnail to fall back to null through `FirstOrDefault`, and the early return to report through `callbackErr`. That way one broken tour fails and blocks nothing behind it. I also want the null-user login retry limited to one more attempt, because today it recurses with no limit.

For the buttons, `aEx_addChild` results for the upload and merge rows are never stored in `uploadButtPanel` and `mergeButtPanel`. The toggling in the status handler probably acts on the wrong object or on nothing. I will store those results. I will also show the upload row only for TOUR_STATUS_INIT or an upload error, instead of for pending upload, so the row hides once an upload is queued.

The new test saves a PENDING_UPLOAD project with no slides and starts the upload. It then re-reads that tour from `ProjectStatusManager.getTours()`, since the manager's instance is the one that changes. It waits for UPLOAD_FAILURE, then checks that a fresh pending tour reaches Synced. Two existing tests also get checks that UPLOAD PROJECT disappears after the click and that MERGE PROJECT is gone after sync.